The user-validation test reaches the ID lookup for "rosa" and "nadie" by casting the user object to `InterpreteId`. That makes the test depend on the interface and hides whether the lookup is usable directly from the object. I want the test to call the lookup the way ordinary callers would.

Right now the test checks `f_est_validarUsuario` results and then looks up IDs by casting `u` to `InterpreteId` before calling `f_int_obtenerID`. If that method is reachable on `u`'s own type, the cast adds nothing. It also ties the test to the interface, so it would not notice if the lookup stopped being callable on the concrete object. Calling `u.f_int_obtenerID` directly makes the test use the same surface as normal callers. Only this test changes, so the method probably has to be reachable on `u` already. I still need to confirm that by building. If it fails, the method is probably an explicit interface implementation, and the class would need changing instead.

The expected values stay as they are: 4 for "rosa" and 0 for an unknown name such as "nadie". The test should keep checking both the found and the not-found cases.